When a dialog-driving step in the UI tests fails, such as an assertion or a missing control inside the callback that fills a logon dialog, the failure should not be lost or leave the modal dialog open and the test hanging. The dialog should close. The test that scheduled the step should then fail with the original error, so dialog-based sign-on tests report problems clearly.

WhenShown starts a 100 ms timer that walks Application.OpenForms. When it finds a visible form that matches, it stops and disposes the timer and calls Act on it. That call runs inside a Tick handler while a modal dialog's message loop is running. If Act throws, the exception escapes a Windows Forms event handler rather than the test method, the dialog probably stays open, and the modal call such as InitDBSQL never returns. There is a second risk: Act can close forms or open new ones while the loop is still walking the live OpenForms collection. I will iterate over a snapshot array instead.

I will wrap Act in a Try/Catch, store the exception in a module-level Failure field, and close the shown form so the modal call unwinds. I add CheckDialogs, which the test calls after the modal call returns. It clears Failure and rethrows wrapped, keeping the original as the inner exception. Clearing it first keeps a stale failure from leaking into the next test. Tests need to call CheckDialogs before their other asserts, so the dialog error is reported instead of a misleading later failure. A test should make Act throw, then check that the modal call returns and that CheckDialogs raises.